This file has accumulated noise that makes it harder to read and review. In the IF1_WF01 branches of the login, logout and IP-settings methods, some places spell out the full TORNETIA.SearchPrinter qualification while neighbouring code in the same namespace does not. The DHCP flag is built with a redundant "? true : false", and the host-bit mask carries a cast that adds nothing. I want these spots simplified so the file reads consistently and analyser warnings go away. Nothing the printer sees, and no return code, may change.

The file sits inside namespace TORNETIA.SearchPrinter, yet several IF1_WF01 branches name the type as TORNETIA.SearchPrinter.IF1_WF01. This happens in the Login and Logout switch cases, both for the static GetPhysicalAddress call and for constructing the instance, and again in two IP-settings methods. In those same methods, a line or two earlier, the code already writes "IF1_WF01 setting = new IF1_WF01();" with no qualifier. So the short name already resolves to the intended type in this scope, and the long form is only noise. Shortening the remaining sites can't bind to anything different from what the unqualified sites already bind to.

The DHCP line compares ipSettingsInfo.DHCPSupport with IpSettingsInfo.DHCP_ENABLE and then maps the result through "?true:false". The comparison is already a bool, so the conditional does nothing. The comment above it says only DHCP_ENABLE turns DHCP on and DHCP_UNSUPPORTED is sent as off, and the plain comparison keeps exactly that meaning.

The host mask in the address validation is "(~mask) & (long)0xFFFFFFFF". The literal 0xFFFFFFFF is already a uint. When it is combined with a long, it widens to long without sign extension, so its value stays 4294967295 with the upper 32 bits clear. Dropping the explicit cast leaves the AND, and so the 32-bit result the comment describes, unchanged. I'll keep the comment, because the reason for the mask still holds: ~ on a long sets the upper 32 bits too. I considered replacing the whole expression with a uint computation instead, but that would change the types flowing into the "ip & host" and "num == host" comparisons below it. That is more than a tidy-up needs.

I'm deliberately not touching the control flow around these lines. The Login and Logout branches return CMP_E_ILLEGAL when the MAC address comes back empty. The first IP-settings method returns its defaults with the status still CMP_E_ILLEGAL. The later one returns rc. All of that stays as it is, along with the lock(lockObject) blocks and the gateway rewrite before sending. The other sites in the file that already use the short form need no edit. The same kind of cleanup seems to be going on in other files of the project, but nothing here depends on it. The one thing I'd still confirm is that no nested type or member named IF1_WF01 exists in the enclosing class. The existing unqualified uses suggest there is none.

Every edit should be behaviour-neutral, so tests should pin down current behaviour rather than anything new. For Login and Logout, an interface of type IFTYPE_WF01 whose MAC lookup yields an empty string must still return CMP_E_ILLEGAL. The first settings-read path must still hand back defaults with CMP_E_ILLEGAL in that case. For the DHCP flag, DHCP_ENABLE must produce true, and DHCP_UNSUPPORTED or any other value must produce false. For the address check, an IP whose host bits are all zero or all one under a given mask must still be rejected, and an ordinary host address must still be accepted. One case should use a mask where ~mask sets the upper 32 bits, to confirm the AND still clears them.

Beyond those tests, the main check is that the project still compiles with no new warnings. The literal change in particular should produce the same constant folding, so a build plus those few assertions should be enough.